After an operator's language is changed and the "Change Language" prompt is answered Yes, the form applying the change can fail or update the wrong culture, because it depends on its owner being the main window. The UI culture should be switched correctly whatever opened this form.

Right now, once the user confirms the prompt, the code sets the culture name on GlobalizedResourceManager. It then casts this.Owner to MainWinForm with "as" and calls SetCurrentUICulture on the result, and after that calls Localize. If the form was opened with no owner, or with an owner of another type, the "as" cast gives null and the call throws a NullReferenceException. In that case Localize never runs, even though the resource manager culture has already changed.

I'll call SetCurrentUICulture on this form directly. That drops the dependence on who owns it. I still need to check that this form, probably through a shared base form, has a SetCurrentUICulture that does the same job as the one on MainWinForm. I also need to check whether the main window still relabels itself, since it no longer gets this call. A test should open the form without an owner, change the operator's language, confirm the prompt, and check that nothing throws, the current UI culture matches the new language, and the form's text is localized.